The account pages in the GUI project do not build. Their shared base page imports the log as if it were a namespace, and it relies on an item model (items, potions, the thumbnail pool, item tooltips) that is not in the build yet. Because of this, the new dungeons page cannot be compiled, shown or tested. The project should build again with the item parts set aside, so that the dungeons page and its tests can run now.

The base page starts with `using TorleLix.Common.Log;`, which treats Log as a namespace. It is probably a class in TorleLix.Common, so the directive should be `using static` to keep its members usable without qualification. The bigger problem is the item code. The `iconSlots` and `itemTooltips` fields, `ShowItem` and the tooltip helpers that build `ItemTooltip.For`/`ItemTooltip.Message` all depend on Item, Potion, Witch, IconSlots and ItemTooltipHost. None of those compile yet, so every page that derives from this base fails with them, including the dungeons page. The dungeon, monster, account and fight-simulator types land in Common at the same time.

I do not want to delete the item code or write throwaway stubs of the item types, because either would fix a shape the real model has not settled. Instead I put the fields and the item methods behind `#if ITEM_MODEL`, with a note saying why, so they come back untouched once the model exists. The ToolTip dictionary and the designer constructor stay outside the guard. I still need to check that Dispose and any derived page that calls `ShowItem` or touches `iconSlots` are guarded too. Otherwise the build just breaks somewhere else. The dungeons tests should pin down the result: the page builds from an account and a form, lists the open dungeons, follows a replaced DungeonCollection, and shows the selected opponent with its chance to win.